The configuration view model tests cover an invalid connection and a valid one in two separate tests. The invalid case needs socket setup just to find a port nobody listens on. The valid case never shows that a view model which first failed its test can recover once the port is corrected. I want one scenario instead. A failed connection test must keep Confirm blocked even when a terminal is already stored. Fixing the port and testing again must then offer the app type's terminals, and Confirm must hand back the chosen host, port and terminal id.

Today there are two facts in the configuration view model tests. The valid-path test builds the view model with empty terminal settings on the fixture's port and runs TestConnectionCommand. It checks "Ligação válida" and the two printer terminals, and checks that ConfirmCommand cannot run yet. It then selects a terminal, confirms, and unpacks a captured (confirmed, settings) tuple. The invalid-path test opens a TcpListener on an ephemeral loopback port, reads the port and stops the listener. It then tests against that port with a random terminal Guid and expects "Ligação inválida" with Confirm disabled. That listener dance is the only reason the file needs System.Net and System.Net.Sockets, and the stopped port could in principle be taken again before the test connects.

I want a single flow on one view model instance. I start on port 1, where nothing listens on a normal test machine, and store a random terminal Guid so a terminal is already selected. That makes the point sharper: Confirm stays disabled because the connection failed, not because no terminal is chosen. Then I set Port to the fixture's port and test again on the same instance. This covers the invalid-to-valid transition, which two fresh view models never did. The Guid stored at the start is not among the fixture's terminals, and selecting Terminals[1] replaces it before confirming.

The trade-off is that I lose the explicit check that Confirm is disabled after a valid connection while no terminal is selected. The blocked-Confirm check now rests on the invalid connection instead. I also simplify the RequestClose capture. It keeps the settings only when the close is a confirmation, and leaves them null otherwise. The final assertion on the returned settings then fails if the dialog was not confirmed, so I no longer need a separate check on the confirmed flag. The try/finally that calls _fixture.ConnectAsync stays, so later tests still find the fixture connected. The socket usings go away with the listener.

The merged test should pin down, in order:
- "Ligação inválida" and a disabled ConfirmCommand on port 1;
- "Ligação válida" after switching to the fixture port;
- the terminal names "Impressora 1" and "Impressora 2";
- that confirming returns "127.0.0.1", the fixture port and the selected terminal's id as a string.